When the menu scene loads while a music player or ambient sound player is still alive from an earlier scene, the scene's own copy is meant to remove itself so only one keeps playing. Today that only works if the tag lookup happens to return the older object first. If it returns the new copy, the copy keeps itself and two players run at once. The duplicate should go away whichever object the lookup finds.

Both MusicScript and AmbientSoundsScript end their start-up code with a duplicate check. It calls FindGameObjectWithTag ("Music" or "Ambient") and destroys its own object only when the result is some other object. Which tagged object that call returns is not something I can rely on. When it hands back the new copy, the comparison against its own transform says "this is me" and nothing is destroyed. The surviving player ran its check long ago, so it never looks again, and both stay alive. The current tests pass only because the kept player is created first and the test host's lookup returns the earliest object. I want a check that does not depend on lookup order. Having each script count every object with its tag via FindGameObjectsWithTag, and destroy itself when there is more than one, does that. I'll make the same change in both scripts and update their comments to match.

This count-based rule assumes the kept player already ran its own check while it was still the only tagged object. So the tests have to reproduce that. After creating the kept music or ambient object, I'll advance one Host.Frame() before building the menu scene, so its start-up runs alone and the menu's copy sees two. I'll also update the helper's comment. The tests still need to pin down a single tagged object afterwards and that the kept source's played list is what it should be, including the cases where the Music or Ambient pref is 0.